The calendar control does not come up properly. The class declares its own component-connector interface and has no constructor that loads its XAML. Its load path depends on a calendar update routine that cannot be built. Looking up the list's inner panel to centre the 400-wide column can fail on first open, because the list's template does not exist yet. The five-second auto-update timer is created but never started, so meetings never refresh. Errors from the first load and from the reload button go unhandled. The calendar should open centred, load once, keep refreshing, and log failures instead of crashing.

Today the initialisation method computes a margin of half the ActualWidth minus 200. It then asks CalendarList for its PART_Panel child and sets that margin. But the list builds its template only at its first layout, which comes after this code runs, so the lookup can return nothing and the margin assignment throws. I will call ApplyTemplate on CalendarList right before the lookup. The timer's Tick handler and the reload button both call UpdateCalendarAsync through lambdas that discard the returned task, so any exception goes unobserved. That routine rests on types the project does not have. The first load is awaited directly with no handling around it, and nothing ever calls Start on the timer.

Another part of the class already has the pieces I want. There is probably a Tick handler that stops the timer, awaits UpdateData and logs errors, and a StartAutoUpdateMeetingTimer that does the first load with the same handling and then starts the timer. RefreshButton_Click waits briefly, sets IsBusy, clears ItemsSource and reloads. I will wire the timer to AutoUpdateCalendarMeetingTimer_Tick and the reload button to RefreshButton_Click, point the local start delegate at UpdateData, and call StartAutoUpdateMeetingTimer in place of awaiting the load. I prefer this to patching the lambdas with their own try/catch, because it keeps one error path. The class also needs an ordinary constructor that calls InitializeComponent, and it should drop the explicit IComponentConnector, which the generated half supplies.

Since the first load is no longer awaited, the isClosed check after it now only covers the short pause before it. Its comment must say so. The messenger actions, the manipulation handler and the reload button get wired while the load may still be running. IsBusy is set to false at the end of this method, which may now happen before that load finishes. Whether the load path sets IsBusy itself still needs a look.

Tests should pin down four things. The first open sets the panel margin without throwing. A throwing UpdateData is logged and the control survives. Timer ticks reload the data. The reload button goes through the refresh path.